Equipping a weapon from the store goes wrong when the chosen weapon is already the sub weapon. The player ends up holding the same weapon in both weapon slots, and the old main weapon is gone. Swapping any gear also loses the piece that is taken off when it was never bought, which is the case for the starting gear. After a swap the player should still own whatever they stopped wearing. Making the sub weapon the main one should simply swap the two weapons. Today players lose items just by changing equipment.

Right now `EquipItem` looks up the item and then writes `item_id` straight into a slot. A weapon goes to `EQUIP_PART_ITEM_TYPE_WEAPON_1`. A horse goes to `EQUIP_PART_NUM`. Other PC gear goes to its `m_iPartID` slot when that id is at least 0 and below the horse part. Anything else returns early. The code never looks at `EQUIP_PART_ITEM_TYPE_WEAPON_2`, so equipping the current sub weapon leaves it in both slots. It also never records the item being replaced. Gear the player started with was worn without ever going into `m_mapItem`, so once it is overwritten the player no longer owns it.

I'll pick the target slot first in each branch, and handle the old item once at the end instead of copying that logic into every branch. In the weapon branch, if slot 2 already holds `item_id`, it takes the current main weapon, so the two trade places. Before the write, if `GetItemCount` of the outgoing id is 0, I add it to `m_mapItem` with a count of 1. Items the player already owns keep their count. The later steps stay where they are: `m_iCurrentWeapon` is updated from slot 1 and the avatar rebuild runs when `m_iMode` isn't none. One thing still needs a look. An empty slot probably holds some sentinel id, and I don't want that ending up in `m_mapItem`. I should check what `GetItemCount` returns for it, and whether equipping an item that is already worn matters here.

The test should start the arena loadout and equip 20201, the sub weapon. It should then find 20201 in slot 1, 20101 in slot 2, and the spear as the last rider part. After equipping 20401 and 30002, it should confirm the player still has 20201 and the unbought 30001.